The metadata cache's version gates compare the organization version as raw integers cast from the enum, such as 201113 and 201300. Both gates, which decide whether metadata-change retrieval is supported, should read in terms of the named rollup versions. Magic numbers hide intent and silently break if the enum's underlying values ever change.

Right now both metadata-refresh paths in the caching class cast orgVersion to int and test it against 201113 and 201300. The aim, per the comment, is to allow only versions that support metadata changes: rollup 13 of 2011 or later, excluding RTM 2013. The logic is correct, but it depends on the enum's numeric encoding and repeats it in two places. The rollup version enum presumably already has members for these values, probably RollupUpdate2011_13 and RTM2013. Their underlying values still need a check against 201113 and 201300 so the behaviour doesn't drift.

Enums support relational operators directly, so no cast is needed. I'll compare against the enum members instead of adding a helper method. I also need to import PRINETOR.Crm.Common, where the enum likely lives. Both copies must change together. A version just below RU13, RU13 itself, and RTM2013 should all behave the same afterwards.